Shots sometimes miss a gladiator who is plainly in their path. When a projectile would reach both an actor and the scenery behind it (a wall or the floor) within one frame's travel, it strikes the scenery and the actor takes no damage. A shot fired straight down at someone standing on the floor never hits them. Also, a reused projectile whose new path meets no scenery can still stop at an old impact point. A shot should hit whatever it reaches first along its path, and it should only stop at scenery that its current path actually meets.

In `Init`, `end` is set only when `game.Scene.Collision(ray)` finds a hit. Otherwise the old sphere stays, as the comment there says. Projectiles are probably reused, so a shot with a clear path can carry an impact sphere from an earlier flight, and `Ray.Intersects(end)` may report a collision that does not exist. In `Update`, the scenery test runs first. If the sphere is within `frameVelocity`, the shot dies, calls `HitScenery` and returns before the actor loop runs. So an actor standing between the shot and the wall in the same frame is skipped. The comment states the intended rule, that only an actor behind the wall should be missed, but the code also misses actors in front of it.

I'll make `end` a nullable `BoundingSphere` and clear it on every `Init`, so "no scenery" is stored as null. `Update` then tests the sphere only when one exists. I don't want to reset it to some dummy far-away sphere, because null states the meaning directly. In `Update`, I'll compute a reach first: the scenery distance if it falls inside this frame's travel, otherwise `frameVelocity`. Actors are hit only when their intersection is strictly less than that reach. Only after the actor loop does the scenery branch run, calling `Die` and then `HitScenery(end.Value.Center)`. The actor result goes in its own `hit` variable so the scenery distance is still available after the loop. When an actor and the scenery are at exactly the same distance, the scenery wins. The skip for `owner` stays as it is.

A test should place a target on the floor and fire a `Bullet` straight down from above it, with a different actor as the owner. It should run one 50 ms update and check that the target's `LastAggressor` is the shooter and that the shot stopped above the floor, not at floor level.